The Security Manager dialogs need more shared behaviour in their common base class. Several new dialogs are coming: add a permission level, and create or edit a group. Each must refuse to act when nothing usable is selected in its tree, show a short information message, and end the dialog when its work is done so the opener reloads. Error reporting should also still give a sensible message and title when the caller passes none.

Today the base dialog's NotifyError requires a title and passes the message through unchanged. A caller that only has an exception, such as an SMException from a failed request, still has to invent a message and a title, or it shows an empty notification. I plan to make title optional. When the message is empty, the exception's message is used, with a generic "An error occurred." fallback. The title falls back to PopupTitle and then to "Security Manager". The exception is still logged as before. The class has no two-argument information notifier alongside NotifyError, so I add NotifyInformation(message, title) that adds to the same session.

The new dialogs all repeat the same guard and the same finish step, so both belong in the base class rather than being copied into each view model. IsAnyWebSelected returns true only when the count is above zero and the selection is not only on-premises web applications, since those hold no site to act on. Otherwise it posts "Please select at least one list" or "…site", depending on isListLevel, calls ShowNotification, and returns false. CloseOnComplete calls OperationCompleted and then Proceed(null), so the opener sees Ok and reloads. Proceed() itself stays a thin wrapper over Proceed(null). Tests should pin down three things: the fallback chain for message and title, that a zero count and the web-applications-only case both return false and notify, and that list level picks the list wording.